In the change calculation for invoice payments, the local holding the sum of installments is called `value2`. The name says nothing about what the figure is, so the troco logic is harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The code sums `ValorFatura` over `faturamentosAIncluir` into a local named `value2`. If that sum exceeds `notaFiscalPropria.TotalNotaValor`, the difference goes into `vTroco`, which is then assigned to `pags.vTroco`. The comment explains the idea: installments of 120 on a total of 100 give a change of 20. But `value2` hides that the number is the total paid. A reader has to work back from the `Sum` call to see what is being compared with the invoice total. I'll rename it to `totalPago`, which matches the Portuguese naming used around it and reads naturally next to `TotalNotaValor` and `vTroco`.

This is a rename only. The strict greater-than comparison and the subtraction stay as they are, so when the sum equals the total, `vTroco` keeps whatever value it had before. The variable is local and used only inside this block, so nothing else needs to change. No new test is needed beyond checking that the existing change calculation still gives 20 for the 120-on-100 example and leaves `vTroco` alone when payment does not exceed the total.